Connecting from a server row in the server list, or from a specialty group (a category, a category in a country, a category in a city, or a specific server within a category), fails when the connection is recorded in recents. The conversion between the UI connection type and the recent-entry type only knows country, city and quick connect, so these other kinds throw an out-of-range error. The same happens in reverse when such a recent entry is read back. Every connection kind the UI offers should save and restore as a recent without errors.

The conversion pair in the recents service maps ConnectionType to RecentType and back with switch expressions. Going forward, Country and CountryBased become RecentType.Country, City and CityBased become RecentType.City, and QuickConnect stays QuickConnect. Going back, Country, City and QuickConnect map to their ConnectionType counterparts. Everything else falls to the discard arm and throws ArgumentOutOfRangeException, whose message says the enum value is not supported. So a connection started from a list server row, or from any of the category-based groups, throws as soon as its recent entry is built. Reading a stored entry of one of those kinds back would throw the same way.

The fix is to add explicit arms for Server, Category, CategoryCountry, CategoryCity and CategoryServer in both directions, mapped one to one onto RecentType members of the same names. I keep the throwing default rather than adding a catch-all fallback such as mapping unknown values to QuickConnect. A silent fallback would record the wrong kind of recent and reconnect to the wrong target, and a throw makes any future enum member that is not mapped fail loudly. The mapping must stay symmetric so a recent saved as Category reopens as Category. The lossy Country/CountryBased and City/CityBased pairs stay as they are, since both already reduce to the plain type on the way back.

This depends on RecentType having those five members. I need to check that the recents model defines them and that the persisted form of recents (probably a stored integer or name) accepts them. I also need to check whatever consumes a restored recent, since it may switch on RecentType and need matching handling to rebuild a server or category connection. Next to this, the view model that sorts UI connection types into standard and specialty gets City and Server as standard and CategoryCity and CategoryServer as specialty. That keeps those kinds from falling through its own switch.

A test should run every RecentType-relevant ConnectionType through the forward mapping, then the result back through the reverse mapping. Each of the five new kinds, plus Country, City and QuickConnect, should come back unchanged. CountryBased and CityBased should reduce to Country and City. A test should also check that a value still not mapped, such as Meshnet if RecentType has no counterpart for it, keeps throwing ArgumentOutOfRangeException.